The serial port sender fails on JSON payloads. It parses every payload as XML to find the workstation number, so JSON throws before any port is opened. JSON data should be sent too, going to ports that have no workstation number configured.

Right now the send path trims the data, builds both a JsonDataGetter and an XMLDataGetter, and then unconditionally calls XElement.Parse on the payload. It does this only to pull the workstation number through ActionStrategy.GetValue with WorkstationObjectNumberPath. A JSON string fails that parse, so the exception fires before any port selection and JSON never goes out even though a JSON getter is already constructed. I'll check the format first with FileTypeStringExtensions.IsJson and leave xDocument null for JSON. That is simpler than wrapping the parse in a try/catch, which would also swallow genuinely malformed XML.

A null document means ActionStrategy.GetValue has to handle null and probably yield an empty number. I need to confirm that, and confirm the port filter then picks ports whose WorkstationNumber is empty. Tests should send a JSON payload and assert it reaches only the unnumbered ports. They should also check that XML routing by workstation number is unchanged.